The linearisation calculation in the lin assistant currently writes its table to the device as the calculation sees it: level in percent of the adjustment, which the fading-out page has moved onto the fading-out heights. The device's lin table, though, is read against the vessel. For a VVO, the lin table page takes the table in percent of the vessel height from its bottom. Written as it is today, the points land at the wrong heights. In the test's 9 m vessel with fading-out heights at 2 m and 8 m, the quarter point should be at 3.5 m, which is 38.889 % of the vessel. The written lin table should describe the same vessel the assistant calculated, for VVO and PULS devices alike.

Right now the save step hands `ltm` straight to `LinAssistentTankTableViewModelP3.WriteLinTabToInstanceData` with a vessel height of 0f. The points go out in percent of the adjustment. For a PULS that is probably fine, since its lin table page reads the table against the adjustment. For other devices the lin table is in percent of the vessel from its bottom. So 0 % and 100 % of the calculation end up at the vessel's bottom and top, not at the fading-out heights that the adjustment now sits on.

The fix needs the device's adjustment heights and vessel height. I can get those by initialising a `LinTabManager` through `GetFunctionsByNamespace(...).InitLinTabManager`. I won't work out the scaling by hand. Instead I copy the percent points into a `LinTabManagerPlicsLightForDistanceMeasurement` with `Adj0Height` and `Adj100Height` set, and let `CalculateToScaledTable` turn them into heights between the adjustment's. Then I write with `device.VesselH` for non-PULS devices and 0f for PULS. That matches how the gauge tables already write their lin tables, and it keeps the PULS case unchanged. I'll create the `DtmMethodArgument` once and reuse it. The class summary should also say the table is written the way the gauge tables write it.

The existing fading-out test gets an extension. It goes on to the calc table, then to the summary, and checks that `LinarizationPoints9And10_FirstLevelValue` equals 38.889 to three decimals.